The mesh-from-entities dialog's view models cannot be built over the host's live manager today. The selection-type value and the model observer have no way to be created from a host pointer, so the dialog cannot show or edit the manager's real values. Each editable value should wrap the host's own object, and observers should report host changes to the view.

NativeSelectionHandle and NativeModelObserverHandle13 already release their block on dispose and in the finalizer. NativeSelectionHandle frees the block and leaves the host object alone. NativeModelObserverHandle13 destroys the observer it owns and then frees the block. Neither class has a constructor that creates that block from a host pointer, so the view model that holds the selection type has nothing to wrap. I add two constructors. NativeSelectionHandle allocates a pointer-sized block with Module1.@new and stores the host's IEditableSelectionType pointer as its first field. NativeModelObserverHandle13 allocates a block, sets its slot to null, and then calls reset(ptr) so the observer is stored through the same path any later reset uses. Starting from null should keep reset from acting on an uninitialised slot. This probably needs a look at reset.

These constructors follow the same pattern as the handles for the original-entity method. Several of the manager's editables (OriginalEntity, SelectionTypeAs, and the bool, double and int values) need matching handle and view-model constructors. A test should check that get() returns the pointer that was passed in, that disposing frees only the block and leaves the host value, and that the observer is destroyed exactly once.